When a grid's "New" opens a parameter screen, the screen currently shows up with no parameter object ready, so the user can't fill in a new row right away. The parameter form should begin a new object by itself when it is opened in that way.

The parameter form component runs only the base preparation. It sets the form type to PARAMETER, but it does nothing with the activation event that opened it. A grid's New opens the parameter screen with a "New" event in activationInfo.Events. Nothing acts on that event, so no new object gets started. Screens like ParTipoDocEstoque, whose rows live in the opening grid, then open empty and unbound.

I'll override Prepare. It calls base.Prepare first so the container and returned info are set up, and only after that calls NewHandler(null, null) when Events contains the value "New". Reusing NewHandler keeps the behaviour the same as a user pressing New, which is better than building the object by hand. Events can be null, so I check for that before calling ContainsValue. Activations that aren't New have to stay unchanged. A test should check that a "New" activation produces a fresh object, and that a null or non-New activation does not.